Calling GetModelsInfo or getLocalSynInfo a second time on the same SynBookOperater instance fails to find the study record. Each call appends "studyRecord.cfg" to leanFilePath again. Repeated calls on one instance should keep reading the same file, for example the local statistics followed by an upload.

Both methods currently do `leanFilePath += "studyRecord.cfg"` before passing the path to read.getFileInnerName. That changes the instance's stored path. After the first call it ends in the file name. The second call then builds a path with "studyRecord.cfg" twice, which probably points at no file, so learnRecordTime comes back wrong. The old comment even warned that the path grows with each call. The fix is to build the full path as a temporary argument, leanFilePath + "studyRecord.cfg", and leave the field alone. I could have guarded the append with an EndsWith check, but that keeps the hidden mutation and leaves a field that means different things at different times.

The field still has to end with a separator, and I keep that comment. Tests should call GetModelsInfo twice on one instance and check the results are the same. They should also call getLocalSynInfo, then GetModelsInfo, then UpLoadSynInfo on one instance and still get the expected learnRecordTime values.